When I pick a car from the main menu, the next menu opens, but the player car object does not refresh to show the newly selected car. It keeps showing the previous selection or stale stats. Choosing car 1 or car 2 should immediately show the correct car.

Both car-selection handlers in the main menu play the click sound and set Controller.player_object to 1 or 2. Then they instantiate menu_next and destroy the current menu. Nothing tells the player object that the selection changed. It probably only re-reads Controller.player_object when its static update flag is raised, so it keeps showing whatever it displayed before. I want to set Player_Object.update to true right after the selection is written in each handler, and before the next menu spawns. I prefer that to having Player_Object poll Controller.player_object every frame, because the flag pattern already exists and costs nothing when idle.

The Player_Object side still needs a look. It has to consume the flag and reset it, or it will rebuild every frame. A test should select car 1, then car 2, and check that the displayed car and its stats match each choice, including choosing the same car twice.